Typing quickly into the terminal window of Blue Console while a port is open throws up an error dialog. When a key is pressed before the previous key has finished going out, the keystroke is lost and an exception message box appears. All typed characters should reach the device, in the order they were typed, with no dialogs, even during fast typing or pasting. Separately, the OS version detection reports Windows 8.1 as "7" and does not recognise Windows 10. Both versions should be reported correctly.

Right now the terminal KeyPress handler calls bwSendData.RunWorkerAsync(e) for every key whenever comOpen is true. The existing comment already says that RunWorkerAsync throws if the worker is still sending the previous key. That exception reaches the catch block, which shows MessageBoxEx, so the key is dropped. Nothing holds keys back. The worker runs only one job at a time, so a second keystroke that arrives during a send always loses.

I'm adding a FIFO queue of KeyPressEventArgs on the form. In the KeyPress handler, if bwSendData.IsBusy the key is enqueued, and otherwise it starts the worker as it does today. A RunWorkerCompleted handler then starts the worker on the next queued key. That handler runs on the UI thread, so the queue is only touched from one thread and needs no lock. I prefer this to making DoWork loop over a shared buffer, because the existing DoWork stays as it is and ordering falls out naturally. If comOpen has gone false by the time a send completes, the remaining keys are cleared instead of sent, so stale keystrokes don't leak onto a later connection. The designer file also needs the RunWorkerCompleted event wired to the new handler, otherwise nothing drains the queue. Local echo still happens immediately in KeyPress, so echo ordering doesn't change.

A test should send two keys back to back, 'x' then 'y', pump messages until the device has two bytes, and assert that no dialogs appeared and the device read "xy" in that order.

While I'm in the OS detection switch, major 6 minor 3 currently falls through to "7". I'm adding minor 3 as "8.1" and a major 10 case returning "10". Whether Environment.OSVersion actually reports 6.3 or 10 without an app manifest probably still needs checking, but the mapping itself should be correct.